When a chat node replies that adding a user to a room failed, the manager still records that user as added on the node. It should record the user as added only on success, so a failed add stays pending and the manager's view of room membership matches the node.

Today OnAddChatRoomUserResponseMessage casts the session to IChatNodeSession and calls SetChatRoomUserState with AddedOnNode without ever looking at message.Result. The existing comment even says so. A node that no longer holds the room answers with a failed result, yet the user ends up AddedOnNode. The create-room reply handler has the same gap, because SetChatRoomCreatedOnNode runs regardless of Result. I'll guard both with a check on message.Result, so a failure simply leaves the stored state as it was. I'm not adding a separate failure state. Leaving the user at RequestedNodeToAdd keeps the change small, and that state probably lets a later pass retry the add.

The test extends the existing scenario. After the remove request for bob, it takes the room out of the node handler's Rooms and adds a new user, carol. Then it runs the manager against the node and asserts that carol's state is still RequestedNodeToAdd. Checking carol by UserName keeps bob's RequestedNodeToRemove row from muddying the assertion. The success path should stay covered by the earlier part of the same test.